The connectivity check coroutines in the cross-promo plugin's utilities create a web request for each check and never release it. Repeated checks therefore leak native request resources. Each request should be freed once its result is known, and the connection-error callback should behave exactly as it does now.

Both connectivity coroutines yield the request and then read request.error, along with the _forceNoConnection flag, to decide whether to report no connection. In the first coroutine that report is a nested coroutine the caller waits on. In the second it is a direct connectionError() call. Nothing ever disposes the request. A UnityWebRequest holds native buffers and handlers, and repeated checks probably pile them up until the garbage collector finalizes them, if it ever does.

My plan is to read request.error into a local bool right after the yield, call request.Dispose(), and then branch on that bool. I prefer this to a using block because the error callbacks can be long-running nested coroutines, and the request should not stay alive while they run. The request must not be touched after disposal, so the error read has to come first. A test should confirm that the failure and forced-no-connection paths still fire the callback and that the success path does not.